The login steps live as a private helper inside the login tests. A new set of administrator-window tests needs the same login sequence, plus a way to tick rows and answer the program's own dialogs. Copying the login code into each test class would let the copies drift apart.

Today LoginTests has a private LogIn(group, login, password) that shows Frm_Login, fills the group combo, login and password boxes, and clicks Btn_Login. The startup question it triggers is answered by whatever answer is queued next, No in these tests. Only this class can use it. The administrator tests I'm adding first log in as ADMINISTRATEUR and then drive Frm_GlobalAdmin. Giving them their own copy is the obvious shortcut, but it would duplicate the steps.

So I'm moving LogIn as it is into the shared Program module, which already exposes Forms, and making it public. Its doc comment will say the startup question takes the next answer. In LoginTests I delete the private copy. The calls there then resolve to the module sub without further edits, because a module's public members can be called without naming the module. Alongside it in the module I'll put Check, for ticking a list row, and Fill, for answering the program's own dialogs. The Ui answer loop also needs to accept an Action(Of Form). The existing login tests should still pass unchanged, which shows the move changes nothing.